In the network drive dialog, whatever the user types into the password field never reaches the view model. Its Password value stays unset, so connecting to a drive that needs credentials can't work. The typed password should flow into the dialog's view model whenever it changes.

The dialog's code-behind only calls InitializeComponent in its constructor. A WPF PasswordBox doesn't expose Password as a dependency property, so the XAML can't bind it to the view model's Password. That leaves NetworkDriveDialogViewModel.Password empty. An attached-property helper or a binding behavior would be the usual alternatives, but adding infrastructure for one field seems excessive. A small code-behind handler is simpler. It copies PasswordBox.Password into viewModel.Password.Value, the same reactive-property style the view model probably already uses.

The handler only writes when DataContext is actually a NetworkDriveDialogViewModel, so a missing or different DataContext is skipped quietly. The XAML still has to name the control PasswordBox and wire PasswordChanged to OnPasswordChanged. I need to check that. A test should confirm that typing, and also clearing the field, updates Password.Value each time.